The six-digit number icon component still builds every texture name and child lookup path with the Boo runtime's string concatenation helper, and it wraps ordinary calls in fully qualified, repeatedly cast expressions. That keeps a dependency on the Boo runtime alive in a C# project and makes the digit logic hard to read. The two- and three-digit number icons are being cleaned up the same way. The six-digit version should use plain C# string handling and ordinary Unity member access, and it should still find the same child sprites and load the same digit textures.

Right now `init` finds six child transforms named after `szName` with the suffixes "_100000" through "_1" and takes the `OTSprite` from each. Every name is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition`. Every lookup also casts `this` to `UnityEngine.Component` before reading `transform`, and casts the found transform to `UnityEngine.Component` again before calling `GetComponent`. The display method works the same way. It picks a texture per place by concatenating `RES_NAME` with either the digit (`(val / 100000).ToString()` and so on) or the literal "0", loads it through `global::UnityEngine.Resources.Load`, casts it to `global::UnityEngine.Texture`, and sets alpha to 1. The logic is sound. Only the expression form is noisy, and it pulls in the Boo runtime.

The need is to drop that runtime dependency and make the file read like normal C#. For two strings, `op_Addition` does the same thing as the C# `+` operator. It builds the same names, so child lookups and `Resources.Load` paths stay identical. The doubled `Component` casts do nothing, because a `MonoBehaviour` already exposes `transform` and a `Transform` is already a `Component`. Adding `using UnityEngine;` lets me write `Texture` and `Resources` without the `global::` prefixes.

I'm keeping the shape of the code on purpose. The code suggests I could collapse the six near-identical place blocks into a loop over an array of sprites and divisors, since each place only repeats "show a zero if any higher place is already visible". That would be nicer, but it changes control flow in a component whose ordering matters. The comments say higher places must be handled first because lower places read their `alpha`. This pass should be a mechanical translation that is easy to check line by line against the old behaviour. A loop refactor can come later on its own. I'm also leaving the class declaration's `UnityEngine.MonoBehaviour` qualification alone for now. It is harmless and outside this change.

Edge cases all stay where they are, because only expression syntax changes. Negative values still load the "0" texture for the ones digit. The ones digit still always sets alpha to 1, so zero renders as a single 0. Each place still strips its digit with `%=` so the next place sees only the remainder. The comparisons against `alpha == 1f` that decide whether an inner zero is shown are untouched. I need to make sure the `(val / N).ToString()` groupings keep their parentheses. If `RES_NAME + val / N` dropped them, precedence would still divide first, but the explicit grouping keeps it obvious.

The same cleanup is going into the two-digit and three-digit icon classes, which already import `UnityEngine` and are only swapping `RuntimeServices.op_Addition` for `+` and dropping `using Boo.Lang.Runtime;`. This file never imported that namespace and always used the fully qualified helper, so nothing needs removing at the top. Once all three are done, something else in the project may still reference `Boo.Lang`. That still needs a look before the assembly reference can be removed.

A test should pin down the concatenated names. For a given `szName`, `init` must resolve the same six children. `Resources.Load` must receive `RES_NAME` followed by the expected digit. I'd render a few values through the six-place display path, such as 0, 7, 105, 100000, 123456 and a negative number, and check each sprite's texture name and alpha. That confirms inner zeros appear only after a visible higher digit, and that leading places stay hidden.